Several methods in this service class use local names that say nothing about what they hold: regStr, regStr1, success2, success3, cmd0, cmd1, rule2, re, re2, regex3, confirmConfirm2 and utilConfirm2. Worse, regStr1 is a Regex in one block and a list of patterns in the next. This makes the confirm/success prompt handling, the caret retry and the newest-file pick hard to follow and easy to break. The locals should be renamed to say what they hold, along with related helpers elsewhere. Device behaviour, logged text and return values must stay exactly as they are.

Today the confirm flow reads the "confirm" patterns into regStr and builds a Regex from each one under the name regStr1. After the "y" answer it reuses regStr1 as a List<string> for the "success" patterns, then builds success3 from the first of them. The delete retry repeats the same pattern and adds success2. Elsewhere, cmd0 is the command built from the template and cmd1 is the command actually sent. regStr and regStr1 turn up again, this time for the caret check. rule2 tracks the largest stamp found so far in the file list. The root lookup also copies doc.DocumentElement into a local before returning it. Nothing here is wrong at run time. The problem is that a reader has to trace every name back to where it was declared.

I want each name to describe its role. Pattern lists become confirmPatterns and successPatterns, and the Regex built from them becomes confirmReg or successReg. The caret check uses caretPattern and caretReg. In the command loop, cmd0 becomes mainCmd, because the backup command comes from it by replacing "main". cmd1 becomes sentCmd. That name matters, because the retry branch tests cmd.Contains("main") on the loop variable while it modifies and logs the copy. Separate names keep the unmodified command and the sent command apart. rule2 becomes newestNumber, re becomes stampReg and re2 becomes currentReg. I drop the root local and return doc.DocumentElement directly. I am not restructuring these flows or pulling the repeated confirm/success code into a helper. That would be a behavioural refactor of its own, and I want this pass to be safe to review line by line.

C# scoping is the main thing to check. The new names must not clash across nested scopes. confirmReg is declared inside each foreach body and successReg inside the if block that follows. These are sibling scopes, so reusing the names is legal. The original only compiled because regStr1 sat in sibling blocks, and the new names keep the same arrangement. confirmPatterns has to be renamed everywhere it is read, including the later delete-retry loop that iterates the same list. Otherwise that loop would no longer compile. The copy-file branches each declare successPatterns and successReg in separate if/else blocks, which is also fine.

The comments have to follow the renames. The note about the first entry seeding the pick names rule2, so it should say newestNumber. The comments that describe existing behaviour stay as they are, since the behaviour does not change. That includes the note that only the first "success" pattern is checked and the one about Replace hitting every "main". The Chinese log strings keep their exact text, because only the variables concatenated into them change.

The same kind of renaming belongs in the related upgrade, view-model and slot-matching code: spacePath1, command1/reg1, returnMessage2, fi, re, devi and regex1/line1. Those comments mention the old names too and need updating with them. I should search the project for any remaining use of each old name. That catches a stray reference in a file I have not opened yet.

Tests should show that behaviour is unchanged. The stamp pick should still choose the largest number, and on a tie it should prefer a "current_" entry over "saved_". A first entry that does not match should still leave the running value at 0. A reply containing '^' should still trigger one retry, sending the command without "main" or "backup" and judging the retry's reply. The confirm path should return true only when the first success pattern matches the reply to "y". Before and after, the commands sent to the device and the logged lines should be identical.